When a profit statement (CWBB002, 2007 format) is imported, the basic and diluted earnings-per-share lines are filled only in the prior-period column. In the current-period column those two lines keep whatever they held before the import. As a result, the imported sheet can show stale or missing current-period EPS figures next to freshly imported prior-period ones. Both the current and prior amounts for these two lines should come from the imported data, the same way every other line in the statement does.

The import writes the current-period amounts from `CWBB002.cwbb2007Lrb.body.bqje` into first argument 4, with second arguments 8 through 25. It writes the prior-period amounts from `body.sqje` into first argument 6, and that block goes on to 26 and 27 using `jbmgsy` and `xsmgsy`. The comment next to the prior-period block even says that 26 and 27 are filled only from prior-period data. That leaves those two cells at first argument 4 untouched. The current-period block simply stops at `mgsy` on line 25, even though the same fields presumably exist on `bqje`, since both objects appear to share a type. That still needs a quick look, but the symmetric field names strongly suggest it.

The fix is to extend the current-period block with `bqje.jbmgsy` at (4, 26) and `bqje.xsmgsy` at (4, 27), so both blocks line up. I'm not looking for a per-cell skip or any conditional handling. The existing convention is to pass every field straight to `SetCellDouble`, which overwrites cells even with zero, and the new lines should behave the same way. A zero EPS therefore clears whatever the cell held before. A null `bqje` already throws earlier in the block, so adding two more accesses introduces no new failure mode.

The block comments need updating too. The current-period note should say second arguments run from 8 to 27. The prior-period note should no longer claim that 26 and 27 stay stale at first argument 4. A test should import a statement with distinct nonzero current and prior EPS values into a sheet whose cells are pre-filled. It should then check that (4, 26) and (4, 27) hold the current values, that (6, 26) and (6, 27) hold the prior values, and that a zero current value overwrites the pre-filled cell.